In the lobby's hall of heroes, the row that shows the user's own rank is not marked as the user's row. Because of this it cannot be told apart from the list of other rankers, so the screen and its tests may count it as just another ranker. The user's own rank row should be marked as such, kept separate from the ranker rows, and still be built correctly.

The lobby scene initializer fetches the screen prefab of UIPanel_HallOfHeroes. It registers UIItem_HallOfHeroes_Ranking as the list item under DragPanel_Ranking, so each ranker row is built from that item. The panel also has a MyRanking element, which is probably the same item type. Nothing sets IsMyRank on it, so it looks just like a ranker row. Anything that walks all the UIItem_HallOfHeroes_Ranking instances, such as a test listing rows, would mix the user's own rank in with the rankers.

I'll keep the prefab in a local variable so I fetch it only once. I'll register the list item as before, then set MyRanking.IsMyRank to true on the prefab, so every copy of the screen carries the mark. The other option is to tell the rows apart at runtime by their parent or position, but that is more fragile than a flag set on the prefab. I still need to check that MyRanking's type exposes IsMyRank as a settable field. The test should open the hall of heroes with two rankers from the rank service. It should filter the rows to those with IsMyRank false and a non-null UserRankingInfo, and check that exactly Kim and Han appear.